The multi-program reset still assigns the old SCREAMING_CASE enum members for the loop mode and status. Those enums now use PascalCase names, so the reset no longer matches them. The defaults need to use the current member names and keep their meaning.

The reset block sets ProgramToExecuteNumber and SelectedProgram to 1, and both loop counters to 1 so that a fresh configuration makes a single pass. It also clears AutomaticAlarmViewSwitchingInhibition. The problem is the two enum assignments. They still use EnumSelectedMultiProgramLoopControl.PROGRAM and EnumMultiProgramStatus.STOP. The same renaming has reached related enums, for example EnumMultiProgramProgramStatus.Inactive, EnumToolLifePhase.Off and Alarm, and EnumMacroType.Client and Obnotec. So these references probably no longer resolve.

I map PROGRAM to Count. With both counters at 1, a counted loop gives the intended single pass. I map STOP to Stopped. I would rather not bring back the old names as aliases, because the rest of the code base is moving to the new ones.

The other usages of these two enums elsewhere in the project still need a look, such as switch statements and serialized values. A test should reset a fresh instance and check that LoopMode is Count, Status is Stopped and both counters are 1.